The UI scale calculation that converts a world position to a canvas position has explicit float casts on `Screen.width` and `Screen.height` that add nothing. I want that line simplified for readability. The computed scale, and therefore the returned position, must not change.

The method computes a canvas scale factor. It blends `Screen.width / referenceResolution.x` and `Screen.height / referenceResolution.y`, weighted by `matchWidthOrHeight`. It then divides the screen point from `RectTransformUtility.WorldToScreenPoint` by that factor. Both screen dimensions are cast to float before dividing. The divisors come from `cScaler.referenceResolution`, a Vector2, so each division is already floating-point. The casts are redundant noise on an already long line. Dropping them is the smallest cleanup and leaves the arithmetic the same. Restructuring the expression or pulling out locals would add churn for no benefit.

The one risk is integer division. That would only happen if both operands were integers. It does not happen here because the reference resolution components are floats. I should still confirm nothing else recomputes this with an integer divisor.

A test should pin the example in the comment. A 1080-wide screen, a 720 reference width and match 0 give a scale of 1.5. A second case with a mid-range match value would check that the blend still produces fractional results.